Local variable names for dialogs in the IdentityIntegration.UI dialog code are misleading. A ReusableDialogWrapper instance is called `reusableDialog`, as if it were the dialog itself. Elsewhere, a `ReusableDialog` is held in a variable named `result`. Rename them so each name says what the object actually is, and keep behaviour exactly the same.

In `ShowDialog(string, MessageBoxContentImage)` and in the deactivation confirmation method, each one creates a `ReusableDialogWrapper` and stores it as `reusableDialog`. That name reads as if it were a `ReusableDialog`, and that is confusing because the other dialog class in this namespace builds a real `ReusableDialog` and names it `result`. There, `result.ShowDialog()` looks like it is calling a method on a result object. I want the names to match the types: `dialogWrapper` for the wrapper and `dialog` for the window.

This is only a rename of locals, so no signatures change. `ShowModal` still gets the same arguments. The confirmation dialog stays owned by `Application.Current.MainWindow`. A null `ShowDialog` return still counts as cancelled, through `?? false`. There is no new behaviour to test. A build plus the existing dialog tests, if there are any, should be enough to confirm nothing else changed.